When live dose is switched on in the viewer, moving the mouse only updates the dose readout text. The isodose display should also show a live isoline passing through the dose under the cursor, using the same units as the configured isodose levels. It should disappear when live dose is off or the cursor is outside the dose. This lets users see where else in the slice that dose level occurs.

The mouse-move handler turns the image point into a patient position and asks the dose services for the value there. Nothing feeds that value into the isoline setup's live isoline, so that line never appears. The isoline's `Value` is a plain auto-property, so the display has no way to learn that it changed. I'll add a method on the plan logic that takes the live-dose flag, the plan, the position and the frame of reference. It looks up the plan dose, converts it to the level units, then sets `Units` and `Value`. `ToDoseUnits` already works out the level units from the isolines list, defaulting to relative when the units are mixed, so I'll move that logic into a shared helper instead of copying it. The conversion runs the other way from `ToDoseUnits`: relative means dose divided by the grid max, times 100. If there is no grid, no position, or the units cannot be converted, the value is null. `Value` needs a setter that raises `PropertyChanged`.

The test should pin down four things. Hovering at a known point gives the relative level, which is 13 of the 24 Gy maximum. Exactly one `Value` change is raised. The isobars computed at that level pass close to the point. Turning live dose off clears the value.